The SelmetraView1 import code no longer compiles against the updated shared types. It uses trace-type values and a float-to-byte extension call that the rest of the storage project has moved away from. Loading of SelmetraView1 recordings needs to build and keep working with the current types.

When it reads a recording, the SelmetraView1 reader maps the stored trace type codes 1, 2 and 8 to TraceType.pvVoltageAmplitude, pvPhaseToPhaseVoltageAmplitude and pvPureAmplitude. It then packs the scaled samples (yZero + sample * yResolution) with ysamples.FloatToByteArray(). Elsewhere in the project, callers now use names such as ExtraInfoType.Title, SelmetraReadingID.AbsoluteTime and DatabaseControl.DbConverter.FloatToByteArray. So these older trace-type values and the extension method are probably no longer available, and this file is what stops the build.

I'll map all three codes to TraceType.Waveform. That is the closest value I'm sure exists. It does drop the distinction between the three amplitude kinds, so anything downstream that relied on it still needs a look. The default branch stays as it is. For the samples, I'll call DatabaseControl.DbConverter.FloatToByteArray directly, the same call the other importer uses, rather than bringing the extension back. A test should load a file with type codes 1, 2 and 8 and check that each one gives a Waveform trace with unchanged sample bytes.